The project's list of placeholder namespace declarations is missing two SDK namespaces, one for analysis and one for aspect serialization. Code that refers to them fails to compile whenever nothing else in the build defines them. Both should be declared so the build stays stable.

This file declares empty namespace blocks, one per line and in sorted order. The point is probably that a using directive naming one of them compiles even when no type in the current build sits in that namespace. Without the declaration, C# reports the namespace as unknown. Two namespaces the project now relies on, PostSharp.Sdk.Analysis and PostSharp.Sdk.Aspects.Serialization, are not in the list yet, so any file with a using for either breaks whenever that namespace has no types.

I will add one empty declaration for each and keep the existing order. Analysis goes right after PostSharp.Reflection.Collections, ahead of the AspectInfrastructure entries. Aspects.Serialization goes after AspectWeaver.z_Old_, which fits ordinal ordering because 'W' sorts before 's'. Empty declarations change no behaviour, so the check is just that the solution builds with using directives for both namespaces. I still need to look at which files reference them.